Several scripts use single-letter or throwaway names for state that carries real meaning. In the level segment picker, the exponent that biases random tube-set selection toward newer sets is just called `p`. Other scripts have similar names like `temp`, `num`, `x` and `cTime`. This makes the selection logic and its comments hard to follow. I want these names to say what they hold, with comments updated to match and gameplay behaviour left exactly as it is.

The segment keeps `maxIndex` and `p`. `Reset` sets `p` to 1 and `maxIndex` to 0. The picker then walks forward from `maxIndex` while each set's `introduceAtLoop` is not above `LevelManager.Instance.CompletedLoops`. It bumps `maxIndex` for each such set and sets `p` to 0.5 once any set is added. The index is `Mathf.FloorToInt(Mathf.Pow(Random.value, p) * maxIndex)`, clamped to `maxIndex - 1` when it hits `maxIndex`. `p` is really the exponent that skews draws toward newer sets, so I'll call it `biasExponent`. The field is private, so the rename stays inside this class. I'll also reword the two comments that mention `p` so they still read correctly. I won't change the formula, the 1 and 0.5 values, or the clamp, because the goal is purely a naming cleanup. The comment about the `maxIndex` 0 case deserves a separate look, since with the clamp as written that path doesn't obviously end at index 0, but changing it is out of scope here.

The same treatment goes to the other scripts: the rounded angle in the narrow-spot check, the border scale factors in the GUI code, and the credits timer and offset. Any field declarations for those live in partial class files that need updating too. A test should check that, for a fixed random seed, the selected tube-set sequence is identical before and after the change. It should also check that the exponent is 1 after `Reset` and 0.5 after a set is unlocked.